In WebviewManager, the convenience overloads that open a built-in webview or a popup with default bounds copy `url` into a local `path` before forwarding it. That variable does nothing and makes readers wonder whether the URL gets transformed. The forwarding should pass the URL straight through, with behaviour unchanged.

The built-in overload fixes its corners at (-320, 390) and (320, -390). The popup overload uses (-530, 300) and (530, -315). Both then assign `url` to a local `path` and pass `path` to the full `CreateBuiltIn` or `CreatePopup` overload. The assignment is a plain string copy with no transformation, so the local only adds noise and suggests that some URL-to-path conversion once happened or was planned. I am passing `url` directly to the target overload. The argument order and the optional `messageCallback` and `onFinish` parameters stay the same, so no caller is affected.

The same cleanup is going through other classes, such as the easing helpers in UtilBattle and StoryScenario's wait. There, single-use locals are being inlined into the return or yield expression. I am keeping this file to the two forwarding spots. Nothing else needs to change. Existing tests that open a webview and a popup should behave identically, and a check that the target overload receives the caller's URL unchanged would pin that down.